In the template designer, copying a template usually leaves the wrong row selected: the copy goes to the end of the list, but the selection lands on the row after the source. The copy should be selected. The page background also draws offset by the margin a second time, so it no longer lines up with the items.

After a copy, the current code computes the index to reselect as lstReports.SelectedIndex + 1 and then rebuilds the list with CreateTemplateList. Because the copy is appended to Templates, that index points at the copy only when the source was the last row. Otherwise it points at some unrelated template. The selection index should come from where the copy actually is, which is Templates.Count - 1. I read it after the Add and before the list is rebuilt. A test should add a template, select row 0, copy it, and then expect three rows, index 2 selected, and the report name "表紙のコピー".

In the drawing branch that reuses the cached BackImage, the image is drawn at 0,0. The comment says the cache already contains the margin offset, and the graphics are also translated by the margin, so the margin is applied twice. Rather than changing the translation, which the items still rely on, I can draw the image at minus Margin.Left and minus Margin.Top, each scaled by Zoom, so the two offsets cancel. The other branch, which I have not changed, probably still needs a look to confirm it is consistent with this one.